The Data Explorer's export center is only exercised on the small water project. Nothing shows that exporting a sewer twin works. After a SWMM run on the small sewer network, exporting to a geodatabase the user names should produce junction and outfall result classes. Each class should hold exactly the network's features, identified by asset ID: manhole MH1 in the junctions and OF1 in the outfalls. Without this, a sewer export could write empty, misnamed or duplicated classes and nobody would notice. That matters because sewer users rely on the exported results in other tools.

The exchange test class today drives the export center only on the water project. That test checks just that a Junction_Output feature class can be opened in the chosen geodatabase. The sewer path is different from start to finish. Its model info comes from the project's Base.inp through SWMMModelInfo.GetSWMMModelInfo, and it runs through ModelModule.RunSWMMModel instead of the water engine. Its output schema is built from the SewerAssetType enum. In the asset module that schema loop decrements from OutletsIASWSWVirtual down to Junctions and turns each value into a class name with ToString. The comment there warns that a gap in that range gives a bare number as a class name. I am tightening that comment so it says which member plays which role: the rain gage at the top, the storage in Outlets, the junction at the bottom. I should still confirm the enum really is contiguous.

For the test, I open the sewer project with AssetCategory.Sewer and WaterProject.SewerNetwork, which needs the CyneTra.Core.Common import. I load its SWMM model info into ModelService and run SWMM silently in 3857, asserting success with the project text as context. Then I drive OpenExchangeCenter through the save dialog to Export.gdb and wait for the "exported to" message. Rows may land after that message, so I poll with Until until both Junction_Output and Outfall_Output return rows. Only then do I compare.

Checking only that a class opens, as the water test does, would pass on an empty or wrongly keyed export. So I read AssetID from every row and assert exact arrays: MH1 alone for junctions and OF1 alone for outfalls. That pins that results are joined to the right assets, with no duplicates and nothing missing. The class summary also changes to speak of the small projects rather than only the water one.